The StepGYS page control in ZalbeRex.PageControls.StepGYS carries `using` directives for namespaces it no longer needs, including Crownwood.Magic, C1FlexGrid, ZalbeRex.Query, ZalbeRex.Report and LibraryCommon_Net. This clutters the file and ties it to libraries it doesn't use. The file should import only what it actually uses and still compile.

This page control's header pulls in Crownwood.Magic.Controls, Crownwood.Magic.Docking, C1.Win.C1FlexGrid, UI.Common, ZalbeRex.Query, ZalbeRex.Report and LibraryCommon_Net. These imports look unused, and they probably survive from earlier code that used those types. Other files in the project are getting the same cleanup, with grids now created as ZalbeRex.BaseGrid rather than ZalbeRex.Function.BaseGrid or ZalbeRex.PageControls.BaseGrid. So I want each file's imports to reflect its real dependencies. I'll drop only the unused directives and leave the code alone. I keep C1.Win.C1Command, UI, VbLibrary, ZalbeRex.Function, ZalbeRex.SBDriveFee, ZalbeRex.Static and the SQL/Data namespaces, since the body probably depends on them.

The risk is a type that only resolved through one of the dropped namespaces, such as a C1FlexGrid type or a Crownwood TabPage. Those would need full qualification or the import restored. A second risk is a short name that was ambiguous before and now resolves to a different type. Whether anything here still needs these imports has to be checked. The compiler is the test: the project must build cleanly with no new errors, and the page should behave as before.